The shop's prefabs (the shop canvas, a shop button, a detail-list row, the common dialog canvas and the two indicators) are built and registered only inside the shop test fixture. Tests that drive the game through the layer manager therefore cannot reach the shop screen: its prefabs are never registered there, so opening it fails. I want the shop prefabs registered wherever the other screen prefabs are, so any screen-level test can open the shop. The existing shop tests should keep working from that single definition, so the two fakes cannot drift apart.

Today the shop test builds its fake prefabs in a private RegisterPrefabs method. Each root is made with a local Root helper that creates the GameObject inactive and gives it a RectTransform. A local Ui<T> helper adds a RectTransform child and the wanted component. The private fields of ShopListScript, ShopDetailWindowScript, ShopDetailListScript, ShopLayerManagerScript, ShopButtonScript and CommonDialogScript are filled through Set, and the nested DetailWindow type is filled by reflection. Each root goes through a local Register, which calls Host.RegisterPrefab and then activates the root. OpenShop calls this after ServiceScene.Boot. Nothing outside this fixture can use any of it, and that is the gap. RegisterScreenPrefabs in the shared screens helper covers the title view, question select and stage select, but not the shop.

I plan to move the whole builder into the shared Screens class as a public ShopPrefabs, call it from RegisterScreenPrefabs, and have OpenShop call Screens.ShopPrefabs instead. I could copy the builder into Screens and leave the test's version in place. That would leave two fakes of the same prefabs to keep in step, and every new field the shop scripts need would have to be added twice. One public method that both callers use avoids this.

Moving it means adjusting to what Screens already has. Child calls become Scene.Child. Registration goes through Screens' own Prefab helper, the one TitleView uses, instead of the test's Register. Roots come from the Root that Screens already uses. Ui<T> moves with the builder as a private helper, because Screens has none. Screens also needs System.Reflection for BindingFlags and the shop namespace for the shop script types. One thing still needs a look: the old path built each root inactive, so no Awake runs before its fields are set, and activated it only after registering. I have to confirm that Screens' Root and Prefab follow the same order. Otherwise ShopLayerManagerScript or CommonDialogScript could wake with null fields.

There is a further need on the layer-manager side. The shop layer appears to require a NetworkManagerScript in the scene, since OpenShop creates one right before it builds ShopLayerScript. Layers() will register the shop prefabs, so it should create that object as well, or a test that walks into the shop from the layer manager would probably fail there. OpenShop keeps creating its own, because it does not go through Layers.

The edge cases come from registering more prefabs in the shared path. Every test that calls RegisterScreenPrefabs will now also build the common dialog and the indicator prefabs. I should check that nothing else registers "UI/CommonDialogCanvas", "UI/Indicator" or "UI/IndicatorSmall" first, and that Prefab copes with a path being registered again between tests. The reflection lookup of the nested DetailWindow type also moves. If that type or one of its fields is renamed, GetNestedType or GetField returns null and the failure now hits every screen test, not only the shop tests. That is acceptable, because it fails loudly.

For tests, the existing shop tests should pass unchanged through OpenShop, which shows the shared builder matches the old one. I also want a test that goes through Layers() and switches to the shop layer. It should check that the shop canvas is instantiated and the shop list comes up, with no missing-prefab or missing-NetworkManager error. That pins down the reason for moving the builder.